Text entities (ETexto and MText) can come out at the wrong height when DibujarEntidades draws with a transform whose scale is not the same everywhere. Each text's on-screen height should follow the scale of the transform at that text's own insertion point. Then labels stay in proportion to the geometry around them wherever they sit on the page.

Right now DibujarEntidades works out one scale factor before the loop. It takes the X distance between tr(1,0) and tr(0,0) and multiplies every text's AlturaTexto by that number. The result is floored with Math.Max at 0.5. This only holds when tr is a uniform linear mapping. If the delegate applies any scaling that changes with position, the factor measured near the origin is wrong for text placed elsewhere, and those texts come out too large or too small.

I'll drop the precomputed factor. For each text I'll measure the local scale as tr(pos.X + 1, pos.Y).X minus the already transformed point p, keeping the 0.5 floor. This costs one extra tr call per text, which is cheap. Lines are unaffected because they already go through tr point by point. Two edge cases need care. If tr mirrors X, the difference turns negative and the floor hides it, just as it did before. A text far from the origin should get its local scale. A test should use a non-uniform tr and check that two texts with equal AlturaTexto but different positions get different heights.